A pistol shot aimed at a spawned zombie's leg does not register as a leg shot. It should deal the leg's damage and count as one hit and one leg shot in the statistics. Today the body collider on the zombie's root seems to catch the shot before it reaches the leg.

The Zombie scene builder puts a SphereCollider on the root and centres it at (0, 0.25, 0). The comment I'm adding records that Init makes that root collider solid with radius 0.5, which I should confirm in Init. Centred at 0.25, that sphere sits around the hips and legs. A ray from the player toward the leg then probably strikes the root sphere first. The shot lands as a generic body hit and not on the Zombie_Leg part.

I'm not going to shrink the radius, because Init sets it. Instead I'm lowering the centre to (0, -0.25, 0), so the sphere sits below the legs and no body part lies behind it. It's still solid, so whatever else relies on the root collider probably keeps working, though collisions with the ground need checking. I'm adding a test that spawns a zombie at (0, 0, 2.4), aims the player at the leg, and fires the default pistol. It should assert that health drops by 3 times BaseDamage, that Hits is 1, and that LegShots is 1.